Our database tests pick "unique" ids for shops, users, agencies and catalogue entries by having each test class keep its own random generator. Two generators can produce the same numbers, so tests that should see only their own rows can collide and fail intermittently against the shared database. I want one shared source of fresh ids used consistently across the test suite.

Each of these test classes in the "db" collection, including this one, declares its own static Random and calls random.Next(1000000, int.MaxValue), or a slightly lower bound, for shop, user, agency or entry ids. On .NET Framework a parameterless Random is probably seeded from the tick count, so classes loaded close together can get the same seed and the same sequence. Then two tests may use the same shop id, and queries such as the paged offer list or the live-offer count can pick up another test's rows. Making the seeds differ per class would only hide the issue. A single generator in the shared TestRows helper, which already provides NewUser, makes every id come from one sequence, and it also removes a small local helper that SPGLTests keeps to itself.

Here I drop the field and call the shared helper in all three tests; the other test classes get the same treatment. One edge to keep in mind: T_OrdersTests capped its bound at int.MaxValue - 10 because it also uses userId + 1, so the shared helper's upper bound needs a look to leave headroom and avoid overflow. The existing tests, which assert on rows scoped to their own shop id, are what should keep passing once ids no longer repeat across classes.